Polynomial function contracts expose their coefficients as the concrete Quantity type, while related function contracts are moving to a number abstraction. IPolynomialFunction's Coefficients collection should be typed on that abstraction, so polynomial coefficients agree with the C0..Cn properties and the other function interfaces.

Today IPolynomialFunction declares Coefficients as a ReadOnlyCollection of Lanrovel.Motion.Contracts.Math.Quantity. The sibling contracts are being switched from Quantity to INumber: the C0..C5 properties on the scaled and normed polynomial interfaces, Lambda on the normed asymmetric, modified-sine and harmonic-combination interfaces, and the original extremes, extents and bounds on IInterpolationFunction. If Coefficients alone stays on Quantity, an implementer would have to hand out its C properties as INumber and the same values as Quantity in the collection. So I change the element type to INumber and leave the property as get-only.

ReadOnlyCollection<T> is not covariant. A ReadOnlyCollection<Quantity> is not a ReadOnlyCollection<INumber>, so every implementer has to build the collection with the new element type, and callers that read Quantity-specific members have to be checked. Both still need a look across the project. A test should confirm that Coefficients holds the same values, in the same order, as C0..Cn for each polynomial degree.